The date picker's earliest and latest selectable days can be off by one on devices whose time zone is behind UTC: the allowed range slips a day earlier. The picker should allow exactly the intended first and last days in every time zone.

Right now the dialog sets DatePicker.MinDate and MaxDate to the milliseconds between minDate or maxDate and a plain DateTime of 1 January 1970. That treats each bound's midnight as if it were UTC midnight. The picker, though, turns those milliseconds back into a calendar day in the device's local zone. In a zone behind UTC, UTC midnight is still the evening of the previous local day, so both bounds move back a day. Hand-adjusting for the current offset would be wrong across daylight-saving changes. Instead I build a DateTimeOffset from each bound and call ToUnixTimeMilliseconds. This uses the local offset in force on that date, so the value is local midnight, which is how the picker reads it.

One edge case still needs a look. If minDate or maxDate ever has Kind Utc, DateTimeOffset keeps a zero offset and the old shift comes back. They are probably local or unspecified dates, but I should confirm where they are built. The start-date clamp and the dialog's zero-based month stay as they are. A useful test would run with a negative UTC offset and check that the first and last allowed days are exactly minDate and maxDate.